Comments and doc summaries in the discovery code keep pointing to sections of a MULTICONNEXION design document (§1, §4, §5, §7, §8, §9). Readers who land on these references can't act on them, and they go stale as the document changes. The comments should stand on their own, with the section pointers gone and the wording that explains the behaviour kept.

In ContourDiscoveryPorts, three places carry MULTICONNEXION references. The class summary ends with "voir MULTICONNEXION §1/§7/§8". The comment inside the Tokens lambda, about revalidating a dead session with a forced refresh rather than showing it as disconnected, cites "§1 checklist". The summary on Allowed cites "§9" next to "kick-off sur consentement seul". Each comment already says what matters, so the pointer adds nothing a reader can follow. I'll drop only the parenthetical or trailing reference and tidy the punctuation around it. Rewording the explanations would turn a cleanup into a content change, so I'm leaving them as they are. The code is untouched: IdTokenAsync with force, Allowed, Dismissed all stay the same.

The same sweep has to cover the sibling file with IDiscoveryPorts and PasswordAttempts, which cites §5, §4 and §7. Other files probably hold more references, so a project-wide search for "MULTICONNEXION" is worth doing to catch any I missed. Nothing here affects behaviour, so no new test is needed. The existing suite should still pass and the build should be unchanged.